In the gradient panel's paint routine, the rectangle that holds the gradient region is called `g`. That name sits right beside `e.Graphics` and says nothing about what the rectangle is, so the code is harder to read. Give it a descriptive name without changing how anything is drawn.

Today the OnPaint override does three things. It fills the whole ClientRectangle with BackColor. It then builds a rectangle offset horizontally by m_gradientIndent and narrowed by the same amount. If that rectangle's width or height is zero or less, it returns. Otherwise it paints a horizontal LinearGradientBrush from BackColor to m_backColor2 across that rectangle. The rectangle is named `g`, which reads like a graphics object next to `e.Graphics`. I want to call it `area` for what it is.

This is a pure rename. The early return for a non-positive width or height has to stay exactly as it is, since LinearGradientBrush would probably reject an empty rectangle. All four uses must change together: the declaration, the guard, the brush construction and the fill. The same cleanup of vague names is being done elsewhere, where `xx` becomes `chunk` and `helper`/`ar` become `collectMovableNames`/`names`. There is no behaviour for a test to check beyond the panel still painting the same way, including when the indent is wider than the control.